The FPSO two-bulkhead design load-condition dialog needs to keep its entered values in the analysis's settings folder, the same way the other HSR design dialogs do. It should restore them the next time it opens. Existing settings files must still be read, so the stored root element name must not change. The dialog also assigns the wrong load scenario to some load cases. Static cases should not be treated as user-defined still-water cases. The class should also be easier to maintain in the form designer, with its control declarations kept apart from its logic.

Right now FPSO_Design_2Bhd declares everything itself: all its text boxes (draughts, GM and kr values for each pattern, the static draughts, densities, setting pressure), the tooltip, the BM-targets button, the components container and the _xmlFileTemplate root name. Layout fields and rule logic sit in one file, so the designer can't own them. I'll make the class partial and move the control fields and components into the designer half. The root name moves with them. Its comment warns that renaming it makes ReadXML find no root in older files, and then every field silently keeps its current value. So the string has to stay exactly "FPSO_Design_2Bhd" wherever it ends up.

For persistence, the base HSR_ParentLCDialog already holds _setupDirectory, set through SetSetupDirectory. The surrounding code is gaining a Setup folder and a way to create it. The simplest route is two small protected helpers. Each combines _setupDirectory with GetSettingsFileName(_xmlFileTemplate) and hands the path to the existing ReadXML or WriteXML, returning their bool. That reuses the XML code the class already has. The other route would be to build paths at each call site, which risks the read and write paths drifting apart. Where SetUp and the OK handler call these helpers still needs a check against the rest of the file.

The scenario fix is in GetLoadScenario's else-branch. It compares GetLoadCase(lp, lc) with HSRLoadCaseEnum.StillWater and returns IACS_StillWaterUserDefined when they differ. The intended exclusion is the static cases, so the comparison should be against HSRLoadCaseEnum.Static. If this dialog probably never yields StillWater, the current test is nearly always true, and static cases get mislabelled. One edge case is Undefined load cases beyond a pattern's list: they would now also map to IACS_StillWaterUserDefined, and callers should be checked for that.

Tests should build the dialog with a temp setup directory, a 200 m ship and bulkheads at 90 and 110 m. They should check that the defaults follow the mid-hold length and position. They should also check that saving and then opening a second instance restores the entered text. A test should confirm that a static load case no longer reports IACS_StillWaterUserDefined. Finally, a test should confirm that a file written before this change still reads back, which pins the root name.